The room-size library screen links, highlights and removes drawing markings using the wrong identifiers in several places, so actions hit the wrong objects or none. Removing a room's opening links and highlighting a level match on the room name instead of the room key. Removing an opening passes its display name instead of its code. "Highlight all" walks the wrong grid and updates the wrong column. Saving a new room takes its level-difference flag from whatever library row is current. Rows can also be removed while another entry is unfinished. All of these actions should consistently target the right room, opening and level.

Several paths on this form should identify a room by its key, but some of them still use other values. When a library row is removed, the Area, Length, Width, Floor Level and Ceiling Level links are removed using `txtRoomkey`. The opening-link removal uses `txtRoomName` instead, in the eighth argument rather than the fourth, and a comment says so. Level highlighting in the level-marking grid also looks up by `txtRoomName`, and it uses `DrawingObjectType.IsRoomLink`. Its comment notes that size parts use the key instead. So when the name and the key differ, these calls probably match nothing or match the wrong room. I will pass `txtRoomkey` in both places and fix the comments. For level highlighting I will switch the type to `DrawingObjectType.MarkedObject`. I expect that is the type the level markings are stored under, but I still need to check that against how the levels are saved.

Opening removal has the same kind of problem. `RemoveMarkedItemsFromLibraryLink` receives the value of the `clOpeningName` cell. The links are probably keyed by the opening's code, so I will read `clOpeningNameCode` instead. I should confirm that this column is filled for every opening row, because a null value would throw on `ToString()`.

The "highlight all" handler loops over `dgvRoomSizeMarking`, writes into `clDescription`, and passes the room key into the ninth argument of `_Project.Highlight`. The other calls on this form put the room key in the fifth position, after the empty level-difference argument. The handler should also walk `dgvRoomSizeLibrary`, which holds `clRoomkey` and the `clhighlightLibraryList` caption column. I will change the loop source, move the key to the fifth argument, and update `clhighlightLibraryList` so the per-row captions match the new state. Floor and building still come from the combos, as before.

In the save path, every RemoveMarkedItems and ObjectDetailsSave call for Area, Length, Width, Floor Level and Ceiling Level reads the level-difference value from `dgvRoomSizeLibrary.CurrentRow`. For a new room, the current row is whatever happens to be selected, so it can belong to a different room. If the grid is empty, `CurrentRow` is null and the code throws. The room being saved already has its own flag, `chkIsHeightDifferent`. I will format it as "TRUE"/"FALSE". I still need to confirm that this matches the format stored in `clLevelDifferent`; otherwise later removals from the library grid, which read that cell, would fail to match. I chose the checkbox over selecting the new row first because it removes the dependence on grid selection entirely.

The library cell-click handler currently lets a user remove a row while another entry is still being edited. That can strip links for one room while the form holds state for another. Before acting on the remove column, I will run the form's pending-entry check. If an entry is pending, the handler shows "Complete the current operation and proceed" and returns. The check sits inside the else branch, so the other branch of that handler is untouched.

Tests should cover several cases:
- A room whose name and key differ: its opening links are removed and its levels highlight.
- Removing an opening whose display name differs from its code: the links are removed.
- "Highlight all" toggles every library row's caption and the drawing objects.
- A new room saved with an unrelated row selected, or with an empty grid: it stores its own height flag.
- Clicking remove while an entry is pending: the message appears and nothing is removed.